The demo timing check in the startup script and the fade-to-clear code are noisier than they need to be. Tidy both so they read consistently with the surrounding code, without changing when demo states advance or how the overlay fades.

In Update, the guard that advances the demo already compares currentDemoState + 1 against timings.Length and then increments currentDemoState. That only works if the field is an integer, so the (int) cast when indexing timings is probably redundant. In the fade branch, the same expression uses Color.clear unqualified but calls UnityEngine.Color.Lerp fully qualified. Both spellings resolve to the same type, so the prefix is just inconsistent. I drop the cast and the namespace prefix rather than adding a matching cast or qualification elsewhere, because the short forms already compile in the same statements.

Behaviour stays as it is. Demo states still advance at most one per frame, bounded by timings.Length. The overlay still moves fadespeed * Time.deltaTime of the remaining distance toward clear each frame. I still need to confirm the field's declared type to be sure the cast is a no-op. Nothing else should need to change. A test, if any, would only pin the timing thresholds and the fade result.